Several controls on the main window do nothing when used. The Exit and Settings menu entries, the two serial-number entries, the logo picture, the tray icon's double-click and the timer button all lack behaviour, and no countdown runs before an automatic sync. Users cannot leave the program from its menu, reach the database settings, pass on the value for a serial number or enter one, bring the window back from the tray, or have the profiles synchronised at the configured interval. These should all work, and the remaining time should show in minutes.

Today the main form has its menu items, PictureBox1, NotifyIcon2, ButtonTimer, Timer1 and Label21, but nothing in this class answers their events. Clicking Beenden or Einstellungen does nothing. The serial-number entries are dead, the tray icon cannot restore the window, and Timer1 never counts anything, so SyncMyDataBases only runs when something else calls it. The form also needs a PrintDataBaseValues routine taking a profile number and an Automatik flag. I add it with an empty body for now, and its contents still need work.

The simple handlers stay thin. Beenden just calls Me.Close, so whatever the form does on closing still applies: saving the settings and window position, and refusing to quit while Running. That path probably lives in a FormClosing handler and still needs a look to confirm. Einstellungen opens frmDatabase modally with the main form as owner, inside a Using block so the dialog is disposed afterwards. The tray double-click calls Show, sets WindowState to Normal and turns ShowInTaskbar back on, because hiding to the tray probably clears all three. The logo click shows the program name and My.Application.Info.Version in a message box.

For the serial number, one entry shows HDDSerial in an InputBox so the user can copy it and pass it on. The other asks for the serial and leaves quietly if the answer is empty. If the serial is accepted, it is stored in the INI under the PKtName section with Write_INI. Trial is set to False, the title drops the trial suffix, the status label shows the serial, and both serial entries are disabled. If it is rejected, the user gets "Die Seriennummer ist ungültig". I keep this to those visible effects only.

The countdown needs a little state. StartmyTimer(True) sets TimmerStartet, loads Minuten from MyInterVal and zeroes Sekunden, writes the label, starts Timer1 and changes the button text to "Stoppe Timer". StartmyTimer(False) stops the timer, clears the flag and sets the text back to "Starte Timer". ButtonTimer simply toggles on TimmerStartet, which avoids a separate start button and stop button. Each tick counts down one second, so Timer1's interval in the designer has to be checked to match.

The label shows the minutes that have begun, so 14 minutes and 30 seconds reads as "15 min". The label only reaches "0 min" when the countdown is finished. When both counters hit zero, I stop Timer1 before anything else. I call SyncMyDataBases only if nothing is already Running, and restart the countdown only if TimmerStartet is still set, since the user may have stopped it meanwhile. Stopping the timer first keeps a later tick from starting a second sync while the profiles are being printed, and a fixed repeating timer would not give that guarantee.

The tests use a helper that answers modal boxes. They should pin down the following. Beenden closes the form only when Running is false. Einstellungen opens a dialog titled "PowerAppPrinter-Settings". The timer button toggles its text. After a started countdown runs out, the label and the sync follow as described. The tests also rely on startup writing the default INI values and on the interval being raised to 5 when it is too small. Those come from other code and need checking there rather than here.